The synchronizer misbehaves in several failure and shutdown paths. A Stop issued right after Start can be lost, so the jobs loop keeps running. When a pass of the jobs loop throws, the loop retries at once without waiting. If a sink's OnSavingJob fails, the job is not saved, but the surrounding work is not rolled back, so the changes should stay new and be picked up again. Disposing a synchronizer whose state is read-only throws SYN0030 from Stop. All four paths should behave cleanly and predictably.

RunJobsLoop resets _stop and _runJobs just before its while loop, to discard signals left over from an earlier run. When the loop runs on another thread, though, Start returns before that reset happens. A Stop that sets _stop in that gap is then wiped out, and the loop never sees it. I move both resets into Start, after StartEndPointsEventMonitoring and before the branch on Options.StartRunJobsInSameThread. That way they happen before any loop starts, in either mode, and a Stop that comes later survives. I keep _stop at index 0 of the handles array, since the loop reads WaitAny returning 0 as the stop request.

In the loop's catch block, the exception is only logged. The failed pass skipped the wait inside it, so the loop tries again at once. Under a persistent error that is a hot spin. I have the catch block wait on the same handles with EventsGroupingTimeout and break when index 0 comes back, so a stop during an error streak still ends the loop and releases the waiter on _stopped. In BuildNewJobs, SafeCall records an OnSavingJob failure in the context and returns false, and the code then just returns. That probably lets the enclosing transaction commit without the job. Calling context.Throw() before returning makes the transaction roll back and leaves the changes new. The upload path elsewhere moves to context.Throw() in the same way.

Dispose calls Stop unconditionally. A read-only state cannot be started, and Stop throws SYN0030 for it, so I guard the call with IsStateReadOnly and still dispose ContentMover and the wait handles. Tests should cover a Stop right after a threaded Start, which must end the loop. They should also check that a loop whose pass keeps throwing still stops on request and waits between attempts. A failing OnSavingJob should leave no saved job and the changes still new. Disposing a read-only synchronizer should not throw.